When the exchange rate box on the journal entry screen is left blank or holds zero, the entry is posted with a rate of 100 or 10000 instead of a neutral rate. The converted amounts come out far too small. A blank or zero rate should mean no conversion at all.

Right now exRate starts at 100.00M and is only replaced when txtExchRate has text. That text is rounded to 9 places away from zero. If the result is zero, the rate is forced to 10000.0000M so that later divisions never divide by zero. The comments say the amounts further down are divided by this rate. So a blank box divides every amount by 100, and a typed zero divides it by 10000. Neither is a sensible fallback, and the two paths even disagree with each other.

The fallback that fits is 1 in both places. It keeps the division-by-zero guard and leaves amounts unchanged, as a single-currency entry should. I'm not adding validation that rejects blank input, because the existing design treats blank as "use the default."

A test should check that a blank rate and a zero rate both produce amounts equal to the entered ones, and that a typed rate such as 2 is still applied. I'll also check whether other screens use the same 100 or 10000 defaults, since those probably need the same fix.